In the U8 ERP sync routine, the class namespace is kept in a local variable named `aa`, which says nothing about what it holds. It should get a descriptive name so the later call that builds the time-filtered SQL is easy to read and maintain.

The method reads `this.GetType().Namespace` into a local named `aa`. It then loops over the rows from `LANTAVIAHelper.GetERPDB(connectString)`. Inside the loop, it passes `aa` as the first argument to `LANTAVIAHelper.Time` along with `key`, `TenantId`, the SQL text and the `#TempPick` temp table name. The value is correct. The problem is the name: a reader has to scroll back to find out that `aa` is the namespace, which `Time` probably uses to look up or record a sync timestamp for this class. I rename it to `nameSpace`. The natural `namespace` is a C# keyword, so it would need an `@` prefix, and I would rather avoid that.

This is a pure rename. Behaviour does not change, because the same value flows into the same argument. Only this method has to change, since it declares the variable and the `Time` call is its only use. No new test is needed. Existing behaviour of the generated `#TempPick` SQL should stay identical, and a successful compile confirms no stray reference to `aa` remains.